In the report that lists a route's streets in sequence, the loop that fills each summary row's ADDRESSNUMBER column is hard to follow. It keeps the street text and the list of house numbers it builds in local variables with meaningless names, one of them just a number suffix. Anyone reading the query building, padding and sorting has to trace each variable back to learn what it holds. Please give these locals names that say what they contain. The report's output, its queries and the values written to ADDRESSNUMBER must stay exactly as they are.

Right now, for each row of dtSummary, the loop reads the ADDRESS column into a local called str. That value goes twice through MelveZo.CommonUtility.CheckSingleQuotation into two LIKE '% ...' patterns in the query, together with strCmp04City. The loop then walks the ADDRESSNUM results and builds a space-separated string in a local called str11. A blank number becomes "* " and every other number gets a trailing space. It passes the string through sorting(), splits it on spaces, pads it with "* " up to intCnt tokens when there are too few, and writes it to row["ADDRESSNUMBER"].

The problem is only the names. str says nothing about holding the street text. str11 is worse, because its suffix hints at some numbering scheme that does not exist in this loop. Since str11 is rewritten in five places and read in the split, a reader has to hold its meaning in their head the whole way through. The comments around it already talk about "the address" and "tokens". So the code clearly means these to be an address and a list of address numbers. The names should say so.

I'll rename str to strAddress and str11 to strAddressNumbers. That fits the str prefix the method already uses for strCmp04City and strSplit, so the block stays consistent with its neighbours. I'm leaving strSplit, intRouteNumb, intCnt and dbCommand alone, because their names already say well enough what they hold. I considered pulling the number-building and padding into a helper method. That would change the method's shape and push the refactor past naming. Restructuring is better done as a separate step with its own checks.

This is a pure rename of locals scoped to the foreach body, so behaviour must not move. Both SQL fragments must still receive the same escaped value. The blank-versus-number branch, the sorting() call and the Split(' ') must keep operating on the same string. The padding loop's bound, intCnt - (strSplit.Length - 1), is untouched, and so is the final assignment to ADDRESSNUMBER. I'll check that every old occurrence is replaced. A missed str11 would not compile once the declaration is renamed, so the compiler catches any miss. A missed str, though, could silently bind to something else only if another str existed in scope. Nothing in the loop introduces one, but I'll still do a whole-method search to be sure. The names strAddress and strAddressNumbers must not clash with anything already declared earlier in the enclosing method. That still needs a look before I commit to them.

Nothing outside this loop should need to change. The variables are local, the DataTable column names stay the same, and the comments already describe the values in terms that match the new names. Other code that reads ADDRESSNUMBER sees identical strings.

A test, if one is written, should pin the ADDRESSNUMBER output for a few representative rows. It should cover a street whose query returns blank numbers, which must come out as "*". It should cover fewer distinct numbers than ADDCOUNT, like the comment's example where ADDCOUNT 4 and "10 12 " give "10 12 * * ". It should also cover more numbers than ADDCOUNT, where no padding is added. It should also cover an address containing a single quote, to confirm it still goes through CheckSingleQuotation in both places. The same results before and after the rename are the whole acceptance criterion.